The code that loads and saves the per-slot unit sub-indices under the "subunitindex" section uses a hard-coded slot count of 22 in two separate loops. If the number of unit conversion slots ever changes, these loops can fall out of step with the real slot table. Slots could be silently left unsaved or unloaded, or the loops could run past the end of the table. Both loops should follow the project's shared slot count. The saved file format and the loaded values should stay exactly as they are now.

Right now the reading loop and the writing loop each run from 0 while i is below the literal 22. Each pass reads or writes `Global.ConvertUnit.arryConversion[i].unitSubIndex` under the key `Convert.ToString(i)` in the "subunitindex" section. The only link between the literal and the array is a comment saying the two must match. `Global.ConvertUnit` already exposes `unitItemNums`, which is probably the count the slot table is built from. So I'm bounding both loops by `unitItemNums` rather than the literal. That keeps one source of truth and avoids a second local constant that could drift the same way. Before relying on it, I still need to confirm that `unitItemNums` equals the length of `arryConversion`. If it is larger, both loops would throw on an out-of-range index. The comment above the reading loop still mentions 22, so it needs rewording to refer to the shared count.

While I'm in these loops I'm tidying a few redundant bits that don't change behaviour. The `(int)` cast on `Convert.ToInt16(s)` is not needed because short widens to int implicitly. The `(object)` cast on `Global.Setting.voltage` is also not needed, since the enum is still boxed and written as its member name. The two temporaries in the save loop can be folded into the `Write` call.

A test should save known sub-indices for every slot from 0 up to `unitItemNums` minus 1, reload them, and check each round-trips under the same key. It should also check that the voltage value is still written as the enum name.